Several things go wrong in the crystal window. Angles between parallel edges or faces sometimes come out as NaN instead of 0 or 180 degrees. A failed XML load leaves the file held open. With two crystal windows open, stopping or starting the animation in one affects the other. The crystal size should also depend only on the five plane distances d0 to d4. Angles should always be valid numbers, a loaded file should always be released, and each window's animation should run independently.

The edge angle normalizes v1 and v2, and the face angle takes the two plane normals from m_plane.n(). Both pass the raw dot product to Math.Acos. For unit vectors that are parallel or antiparallel, rounding can push the product just past 1 or below -1, and Acos then returns NaN, which spreads into whatever displays or uses the angle. I clamp the product to [-1, 1] with Math.Max and Math.Min right before Acos. Rewriting the angle with atan2 of the cross and dot products would be more accurate near 0 and 180, but it means more change than the bug needs. A test should check that parallel edges give 0, antiparallel ones give 180, and perpendicular ones still give 90.

When loading, the StreamReader is created first and closed only after set_xmldata. If Deserialize throws on a bad file, Close is never reached and the file stays open. I put the reader in a using block around Deserialize alone, so the file is released as soon as the data is read, whether or not it succeeds. Nothing after that point needs the reader. A test can load a malformed file and then check that it can be opened for writing.

m_stop and m_ani_runs are static, so every CrystalWindow shares them. Stopping in one window halts another window's animation chain, and the run counter can double-start or block chains. I make both into instance fields. Any static member that reads them still needs a look, since it would no longer compile. A test should run two windows, stop one, and confirm the other keeps going. Along with this, the distance maximum in the other class now scans only d0 to d4, so the leftover slots no longer raise the size.